The service manager's container registrations need tidying. The hash provider is registered by its short name, `DefaultHashProvider`, while the file imports more than one namespace. Which implementation gets bound therefore depends on the imports rather than being stated outright. The file also carries imports it no longer needs.

More importantly, `IDateTimeSource` is bound to the management-API-calibrated clock without a lifetime. Each consumer may end up with its own copy instead of sharing one calibrated clock. The registrations should clearly name the intended hash provider and give the whole app a single shared calibrated time source.

The registry binds most infrastructure services as singletons: environments, `ICurrentEnvironment`, `IHashProvider`, `IKeyGenerator`, the YAML and file-system providers, and the service-check stub. `IDateTimeSource` is one of the odd ones out, along with the logger. It maps to `ManagementApiCalibratedDateTimeSource` with no lifetime, so StructureMap's default applies and a resolution can produce a new instance. A source that calibrates against the management API probably holds an offset or some calibration state. With separate instances, each consumer would probably repeat that work or read slightly different times. Adding `.Singleton()` gives every consumer the same instance, in line with the other stateless-or-shared services around it.

For the hash provider, I want the binding to say outright that it is `GalraNo.Api.Common.Encryption.DefaultHashProvider`. I will fully qualify the name instead of adding another using, because the intent then sits on the registration line itself. That also lets me drop `using GalraNo.Api.Nexus.ServiceManager.Common`. The one remaining use of that namespace is `Common.Logger`. Because the registry lives inside `GalraNo.Api.Nexus.ServiceManager.IoC`, I expect that name to resolve relative to the enclosing namespaces without the import, but I'll confirm it still binds to the service manager's logger. `StructureMap.Graph` looks unused here, so I'm removing it as well; the build will catch it if I'm wrong. The same unused-import pruning applies to the installation providers, and the same compile check covers it.

Whether anything relies on getting a fresh `IDateTimeSource` per resolution still needs a look. A singleton also has to be safe to share across threads if it refreshes its calibration. For a test, I'd resolve `IDateTimeSource` twice from the container and assert both are the same instance. I'd also assert that `IHashProvider` resolves to the `GalraNo.Api.Common.Encryption` type, and that `GalraNo.Api.Common.Logger.ILogger` still resolves to the service manager's `Common.Logger`.